Logging in through SSO currently sends the client id, client secret, login id and password as query-string parameters on a GET request. The login endpoint should instead receive these values as a URL-encoded form in the body of a POST, with the URL carrying only the path. Getting the access token must keep working, including for accounts whose passwords contain special characters.

Right now `GetToken` builds the whole request into one URL with `string.Format`. The `ssoapi` base from app settings is placeholder `{2}`, and the escaped account and password are `{0}` and `{1}`. It then calls `GetResponseByUrl`, which issues a GET with a `text/html` content type and a 10-second timeout. To post the credentials, I split the work. The URL becomes just `{0}/open/sso/login` with the base address. The client id, secret, login id and password move into a separate form string. I keep `Uri.EscapeDataString` on the account and password, since percent-encoded values are valid in an `application/x-www-form-urlencoded` body, so a password containing `&` or `=` still can't break the form apart.

`GetResponseByUrl` gets a second `form` parameter and becomes a POST with a form-urlencoded UTF-8 content type. It writes the UTF-8 bytes of the form into the request stream inside a `using` block before calling `GetResponse`. The timeout and the response reading stay as they are. I change the existing method rather than add an overload because its only job here is the token call. But it is public static, so I still need to check for other callers and update them to the new signature. A test should confirm three things: the login request is a POST to the bare path with no query string, the body carries all four fields correctly escaped, and the token comes from `access_token`, with null returned when that key is absent.